When an officer is edited from the officer list, the add/edit dialog does not show that officer's sex. The selection falls back to the first entry, so saving can quietly overwrite the stored sex. The dialog should open with the officer's current sex selected and keep any change made to it.

Right now fOfficerAddEdit fills cbSex with its two entries, "ชาย" and "หญิง", only inside fOfficerAddEdit_Load, guarded by an Items.Count == 0 check, and then sets SelectedIndex to 0. The fOfficer Edit path probably sets cbSex.SelectedIndex on the new dialog before showing it. At that moment the combo is still empty, so the assignment has nothing to land on or is lost. Load then fills the list and forces index 0. Whatever the caller chose is gone.

I'll move the population and the default into the constructor, right after InitializeComponent. That way the items exist before any caller touches the dialog. Add still gets index 0 as its default, and an index chosen by Edit survives. Load no longer needs the guard.

A test should edit an officer whose sex is stored as index 1 and check that the dialog opens with index 1 selected. It should then change the sex and name and check that both are saved. The test also needs admin rights loaded so that the Edit button is reachable.